The first stages of the first chapter are now tutorials, but stars earned on them still count toward what the bonus stage on the map needs. A player who finished the tutorials with one star sees the bonus gate as partly filled and is told they need fewer stars than real play requires. Tutorial stars should not count toward the bonus requirement, so the counter and the "need N more stars" message reflect only regular stages.

Today the bonus marker's star count seems to sum BestStars over every completed stage before it, tutorials included. With a save where 1001, 1002 and 1003 are completed and 1001 has one star, pressing GUIMapMarkerBonusObject shows "1/3" and "You need 2 more stars." Since 1001 to 1003 are tutorials, that star comes from a tutorial and should not count. I want the same save to give "0/3" and "You need 3 more stars." The "Not enough stars" title stays, and MapBriefingWindow still must not open. I probably want to filter at the place that sums stars, keyed on whether a stage is a tutorial, and not special-case the bonus marker. Then other star totals, such as achievements, agree too.

That ripples through other tests. The "Star collector" progress drops from a total of five stages to three. Stage 1 is now labelled "Tutorial 1". Tests that played stage 1 as an ordinary stage now need a save past the tutorials and must play stage 2001. I still need to check the toy counts in collections. The bonus test should pin down the zero count and the full three-star shortfall when only tutorial stars exist. 1002 and 1003 have no BestStars, so a missing value must still read as zero.